The property-changed callback behind the SmoothValue attached property in ProgressBarSmoother is named `changing`. That name is lowercase and does not say which property it reacts to, which breaks the usual WPF naming. It should get a clear, conventional name. Behaviour must not change.

ProgressBarSmoother registers the SmoothValue attached property with a PropertyMetadata whose default is 0.0, and it passes a private static callback named `changing`. According to its comments, the callback animates the ProgressBar from the previous SmoothValue to the new one over 250 ms, and it uses Compose so a running animation is taken over instead of cut off. The problem is only the name. `changing` is lowercase and hints at a pre-change hook, but it actually runs after the value has changed. The WPF convention is On<Property>Changed, so I'll rename it to OnSmoothValueChanged.

The method is private, so outside code cannot refer to it. The only reference to update is the metadata in the SmoothValueProperty registration, and it has to change at the same time as the method name or the file won't compile. The signature, body, default value, getter and setter stay as they are. No new test is needed: the existing SmoothValue binding behaviour should keep working unchanged, and a successful build confirms the rename is complete.